The Help tests do not cover Donate. Donate can be opened from the Help menu and from the toolbar, and doing both should leave one Donate window open, not a second copy. Nothing checks this yet. The About test also ties the product label to the main window's title, and that comparison is not what we want to guard. Its useful part is the version shown and that Close shuts the window.

The About test opens About through the item under HelpToolStripButton1 whose text starts with "About ". It then checks three things: lblProduct equals the part of the main window's title before " - ", lblVersion reads "Version 1.0.0", and btnClose leaves no frmAbout open. The title check couples the About box to how frmSDOF builds its caption, which probably changes with the open file. So I drop that assertion, keep the version and close checks, and rename the test to AboutShowsTheProgramVersion.

For Donate, the behaviour I want pinned is that there is only ever one instance. The test clicks DonateToolStripMenuItem and takes the single open frmDonate. It then clicks the toolbar's tsDonate and asserts with Assert.Same that the single frmDonate is still that same object. Using Single in both places also fails the test if a second window appears. The test leaves the Donate window open. I still need to check that the WindowTests base tears down open forms between tests, so this window does not leak into the next test.